The blast helper in the room-props scene builder is private and returns a bare GameObject. Code that needs the damage component has to call GetComponent to get it back. The enemy skill setup in another builder wants to use the same blast for a skill's damage collider. It needs the typed EffectDamageCollider and has to reach it from outside the class. Make the blast builder reusable from other builder code and have it return the configured damage collider directly, so callers stop repeating the setup or the lookup.

Today `Blast` is a private static method. It adds an `EffectDamageCollider` named "Blast" under the parent and sets damage, range, affect group and the Attackable/AttackableNPC mask. Then it throws the component away and returns only `blast.gameObject`. The explosive barrel immediately calls `GetComponent<EffectDamageCollider>()` on that object to set `npcDamageMultiplier`. The skill setup elsewhere assigns the blast to `s.damageCollider` and then reads `s.damageCollider.gameObject`, so it plainly needs the component and not the object.

I'll make `Blast` internal and have it return the `EffectDamageCollider` itself. That keeps one place that sets up a blast, and callers no longer look the component up again. I could add a second overload or keep the GameObject return and make outside callers use GetComponent, but returning the richer type costs nothing, because `.gameObject` is always there. I'm choosing internal over public because only builder code in the same assembly needs it.

The existing callers have to change. The barrel keeps the returned collider, sets `npcDamageMultiplier = 2f` on it, and stores `blast.gameObject` in `explosiveDamageAreaObject`. The mine appends `.gameObject` when it assigns its `explosiveDamageAreaObject`. In the other builder the call becomes `RoomProps.Blast(...)`. That file also has its own AI state-action cleanup, which is separate from this. A test should check that the barrel's blast still ends up with damage 30, range 3, group all and multiplier 2, and that the mine's blast is still player-only. It should also check that the skill's `damageCollider` and `effectObject` point at the same "Blast" child.